On the report listing, the "edit report" link in each row of the generated table points to editreport.aspx as a bare relative path. When the app is hosted under a virtual directory, or the page sits in a subfolder, the link goes to the wrong place. It should resolve like the other links and images on the page.

This is the generated render code for the report page. When Request["det"] is "all" and the current user has the right permission, it writes a script fragment that builds each row's "edit report" anchor. The href is the literal string editreport.aspx?det= followed by the row id, so the browser resolves it against the current page's URL. Right after that, the img src is already prefixed with LS.General.PathPrefix(), so the anchor is the inconsistent part. That looks like the whole cause.

I will split the literal write into three writes. The first ends at href=', the second is LS.General.PathPrefix(), and the third starts at editreport.aspx. That matches how the image path is handled, and it is better than hardcoding a root-relative path. The same render code probably exists in a second compiled copy of this page, and both copies need the edit. The permission check and the rest of the row markup stay the same.

A test should render the page under a non-root prefix and check that the edit link starts with that prefix. It should also check a root deployment to confirm there is no doubled slash, which depends on what PathPrefix returns.